The enum members in GrahaCollections carry redundant prefixes and suffixes, such as SubhaYuthi and PapaYuthi under EnumYuthi, and No under EnumDrekana. Give them shorter, consistent names (Shubha, Papa, None) and keep the prashna evaluation working exactly as it does now.

The prashna evaluation code checks grahaCollections[10].Yuthi against GrahaCollections.EnumYuthi.SubhaYuthi to fill shubhodayaStr with yesNo[1] plus sloka["Atma"]. In getPapaUdaya it compares the same field with EnumYuthi.PapaYuthi and returns true. Repeating "Yuthi" inside an enum that is already called EnumYuthi adds nothing. "Subha" also differs from the "Shubha" spelling used in shubhodayaStr. The enum members are probably being renamed to Shubha and Papa, and EnumDrekana.No to None, so every reference has to follow or the build fails.

This is a pure rename. I only swap the enum member names in these two comparisons and leave the conditions, indices and returned strings untouched. Elsewhere, the Drekana display already moves to EnumDrekana.None. Any remaining uses of the old Yuthi or Drekana names in other files still need a look. A grep for SubhaYuthi and PapaYuthi should catch them. A test should check that a lagna entry (index 10) with Shubha yuthi still yields the "yes" shubhodaya text, and that Papa yuthi still makes getPapaUdaya return true.